This Personen source file no longer builds cleanly against the current OfficeKit and Wo5 libraries. Its header imports dozens of namespaces, and several of them probably no longer exist or are not namespaces anymore. `IxvoTia.OfficeKit.UserAccessRights` and `IxvoTia.OfficeKit.Data.Conditions.Compare.LIKE` appear to be types now, so importing them as namespaces fails. Many other imports are never used. I want the import block trimmed to what the file actually needs, with access-rights and LIKE members still reachable, so the module compiles again and its header stays readable. Runtime behaviour must not change.

The file in `IxvoTia.Wo5.Personen` opens with a long block of using directives. It pulls in nearly every sub-namespace of `IxvoTia.Wo5` and `IxvoTia.OfficeKit`, including the whole `Data.Conditions` tree (Literals, Modifiers, BETWEEN, IN, Functions and its Dates, Names, Numbers, Strings children), plus Reporting, Database, DBTyping, SettingsManagement, SimpleDatabase, Regex, the Personen DataTableTyping namespace and an InterfaceSocket interfaces namespace. Most of these look like leftovers. The library appears to have been reorganised, so some of them probably resolve to nothing, and an unresolved using directive is a hard compile error in C#.

Two entries need more than deletion. `IxvoTia.OfficeKit.UserAccessRights` and `IxvoTia.OfficeKit.Data.Conditions.Compare.LIKE` are probably static classes now rather than namespaces. A plain using on a type is rejected by the compiler. The code in this file probably still refers to members such as `Right` or `StandardScopes` and to LIKE helpers by their short names, so I'm switching both to `using static`. That keeps those short references valid with no edits in the body. The other files in this module are getting the same `using static IxvoTia.OfficeKit.UserAccessRights` treatment, so I follow that pattern rather than fully qualifying every call site.

Instead of guessing which imports are dead, I keep the ones the body plausibly relies on: GUIBase and GUITools from both Wo5 and OfficeKit, Constants from Wo5, Plugin, DataBase and DataTableTyping, Data, Conditions with Objects, Compare, Logic and Sorting, BaseForms, the Krypton Navigator and Toolkit, Printing, and the System usings such as `System.IO.Ports` and `System.Data.OleDb`. I drop the rest. After trimming, any identifier that no longer resolves tells me an import was needed after all, and I can restore that one import.

There is a risk with `using static`. It brings every accessible static member and nested type of those classes into scope. A member name could collide with something from `Logic`, `Sorting` or the Wo5 namespaces and produce an ambiguity error, or quietly bind to a different overload. I need to check any short names that now have two candidates. The removed Personen DataTableTyping import also needs a look: if typed tables from that namespace are used here, they need qualification or the import back. Sibling files are changing their usings and dropping plugin attributes at the same time, and the other partial files of the classes involved have to stay consistent.

The test here is the build. The project has to compile with no unresolved namespace, no namespace-versus-type error and no new ambiguity warnings. Nothing in the method bodies is meant to change, so a quick smoke run of the Personen forms should show the same behaviour as before. If there is a test that exercises a LIKE condition or an access-rights check from this file, it should pass unchanged.